The seven-parameter datum transform and its Projection base refer to their source and target coordinate systems through short names like jb, hz, ib and be.wg(). Nobody can tell from them what each type stands for. The types should carry names that say what they are: a geocentric source system, a target system, a datum-shifted target, and the shared set of reference systems. Behaviour must not change.

Right now SevenParameterTransform builds its two static instances from the first and second OSGB1936 parameter sets. Each gets be.wg() as the source and a new ib wrapping be.wg() plus the parameter set's target datum as the target. Its public constructor takes a jb source and an hz target and passes them to the Projection base constructor. The doc comments on those types already say what they are: jb is the geocentric source system, hz is the abstract target, ib is a target made from a base system and the datum it moves onto, and be holds the shared systems, with wg() returning the shared geocentric one. So I name them after those comments: GeocentricSystem, TargetSystem, DatumShiftedSystem, ReferenceSystems, and GetGeocentric. I rename the types rather than add wrappers or aliases because wrappers would leave two names for one thing.

This is a pure rename. The geocentric instance stays a single shared static, so both transforms still get the same object as source and as base of their targets. The Projection constructor signature has to change too, and any other callers of the old names probably need a look. Some nearby names, such as h, also get readable names in the same sweep, and fm stays as it is for now. There is nothing new to test, so the existing datum-transform tests compiling and passing unchanged is the check.